When a snack lands in the top-left cell of the snake board at (0,0), it is never drawn, so the player cannot see it. That cell should behave like every other cell. A snack there needs to be visible. Before any snack is placed, still draw nothing.

The paint routine uses snackPosition.IsEmpty as its "no snack placed yet" marker. snackPosition is a Point field that is never initialised, so it starts at (0,0). A Point is empty exactly when both coordinates are zero. That makes the sentinel collide with a real board position: a snack placed at pixel (0,0) looks exactly like "no snack" and is skipped when drawing. The snake can still eat it, so the player is chasing something invisible.

I'll give the field an off-board initial value of (-1,-1) and have painting draw the snack only when X is at least 0. A nullable Point or a separate boolean would also work, but a negative sentinel keeps the type unchanged. Snack coordinates are never negative, since they are block multiples. I still need to check any code that resets the snack or tests IsEmpty elsewhere, such as a game restart. A test should place a snack at (0,0) and confirm it is painted, and confirm nothing is drawn before the first placement.